The properties that return the device templates, supported IOMs and devices fail to compile: `IReadOnlyList` is ambiguous because both the utilities collections namespace and the framework's generic collections namespace are in scope. They should build again and still expose the utilities library's read-only list type, so callers keep working.

`SupportedFXDeviceTemplates`, `SupportedIOM` and `SupportedFXDevices` are declared with the bare name `IReadOnlyList`. This file probably imports `System.Collections.Generic` as well as `JALBERIO.Utilities.Collections.Generics`. Once the framework provides its own generic `IReadOnlyList<T>`, the bare name matches two types. The compiler can't choose between them, so the file stops compiling. The same clash is in the application, IOM and device template code, and I'm fixing those the same way.

I'll write the utilities interface's full namespace at each use. I'm ruling out the other options for these reasons. Switching to the framework interface would change the public contract, and the library's `ReadOnlyList` wrappers may not implement it. Dropping the `System.Collections.Generic` import probably breaks the file's other uses of `List` or `Dictionary`. A using alias can't name an open generic type. The getters stay as they are, so the template and device getters still rescan on every read. A clean build of the whole solution is the real test. I should also check that callers get the same members as before from these properties.